In the script runner, every three-word line has its first two arguments parsed as numbers before the command name is even checked. A line like "hold" with a key name gets that key read as a number. Only "turn" should parse its two arguments as numbers.

Right now the line handler splits the line into words and computes a `numbers` flag up front. It is true only when there are exactly three words and both `Number(w[1], out a)` and `Number(w[2], out b)` succeed. That runs for every line, whatever the command. So a "hold" line, whose second word is a key name, goes through a number parse that is bound to fail, and `a` may be overwritten before any branch is chosen. If `Number` reports or logs failures, which still needs a look, valid "hold" lines would produce spurious complaints. Either way the parse is wasted work and ties unrelated commands together.

I'll drop the precomputed flag and move the length check and both `Number` calls into the "turn" condition. The `&&` chain then runs only once `w[0]` is "turn", the same way "wait" and "hold" already guard their own parsing. The "turn" behaviour stays the same: exactly three words, both numeric. A test should check that a three-word "hold" still sets keys and waits, that "turn 1 2" sets "Mouse X" and "Mouse Y", and that "turn x 2" is not accepted as a turn.